The print classes in the LebenDruck namespace carry many using directives that import namespaces they do not use, such as SYRIVO.Net.DM.Bipro.Schnittstelle and SYRIVO.Net.DM.Bipro.Rente. The noise obscures real dependencies between the printing layer and other modules. The header should list only what the code needs.

The file opens with a block of using directives for System and SYRIVO namespaces. Two of them, SYRIVO.Net.DM.Bipro.Schnittstelle and SYRIVO.Net.DM.Bipro.Rente, look unused here, because the identifiers the file references should all resolve through the other imports such as Bipro.Leben, Bipro.Datentypen, Druck, Zendelio.Leben and VersorgungBasis. The same pattern repeats across the other LebenDruck files, which import Schnittstelle variants, Provision, Excel and similar namespaces without using them. That makes the real coupling of the printing layer hard to see. Elsewhere, some files also declare BT_LebenDruck as partial, so it can be split across files.

I am deleting only the directives that resolve nothing. I am not collapsing or reordering the rest, so the cleanup stays minimal. The risk is an extension method or type name that quietly depended on a removed namespace, or an ambiguity that appears once imports shift. The check is a clean build with no new errors or warnings. Runtime behaviour should stay the same.